When the server reports that this device has been removed from the account, the English interface shows the raw Chinese message instead of a translation. English users get no clear explanation. They should instead be told that the device was removed and that devices are managed on the website.

The localisation table maps the Chinese server and status messages to English text. It already covers the device-limit and sub-account cases: plan devices full, sub-account limit reached, sub-account disabled, and sub-account bound to another device. It has no entry for "此设备已被移出账号，请在官网管理设备". A lookup for that message therefore probably falls through and shows the Chinese text untranslated. The fix is one more dictionary entry, "This device was removed from the account. Manage devices on the website." Its wording follows the neighbouring plan-device message, which also sends the user to the website.

The key has to match the server's string exactly, including the full-width comma. If it differs, the lookup silently misses. I'm putting the entry next to the other device and sub-account messages so related texts stay together. Whatever emits this message elsewhere still needs checking to confirm it uses this exact string. A test should pin down that this message comes back in English and that the existing entries are unchanged.